Starting a data fetch for a symbol list means constructing the fetcher, handing it the list, recording the total the progress handler divides by, and naming and starting the thread. That sequence is repeated in the two Add Symbols buttons, the four pop-up menu Add/Update handlers and both auto-update routines, with the pop-ups branching twice on the table. A handler that skips setting its total or uses the wrong thread name breaks its progress reporting. Every start should go through one consistent path, with no behaviour change. The pop-up selection should also stop being copied before use.

Today each of the eight entry points does the same four things by hand. It creates a new ClassAddUpdateSymbolsData with the form, the table and the report callback, assigns StockList, stores the list's Count into a per-job total field, and starts GetData on a thread. The button and pop-up handlers do the last step through StartWorker, which names and starts the thread. The auto-update routines still build the Thread themselves, set its Name, set the button caption, and then call Start. The pop-up handlers test TableName once to pick the callback and total field, set the menu caption, and then test it again to pick the thread variable and name.

That repetition is where mistakes come in. Each report handler divides by its own total, such as iBTTotalPopUpAddSymbolsData or iATAutoUpdateSymbols, and probably tells jobs apart by thread name. So a start that forgets the total, or pairs the wrong name with the wrong callback, fails only at report time. I want one function that takes the table, the symbols, the callback, the total field and the thread name. It will assign oAddUpdateSymbolsData, set StockList, write the count into the total, and return StartWorker's thread. The total has to be set before the thread starts, because the worker may report at once. Putting that order in one place means no caller can reverse it.

The total goes in as a ByRef Integer. I could have each caller assign its total from cSymbols.Count after the call returns. That would put back a line every caller has to remember, and it would run after the thread has already started. Passing by reference works here because the totals are plain form fields, and VB passes a field by reference directly, not as a copy written back afterwards. If any of these were ever turned into properties, the write would only land when the call returns, and that needs watching. With the helper in place, each pop-up handler needs only its single existing branch, which picks the callback, total, thread variable and name together. Each caption is still set before the worker starts, as it is now.

The auto-update routines in the other file should call the same helper, passing GetTableSymbols for the table. They then also name and start their threads through StartWorker. I still need to check that StartWorker sets the name before calling Start, so these threads get their names before they run, as they do now.

SelectedSymbols currently returns Nothing if cSelectedStocks is Nothing or iSelectedStocksCount is 0, and otherwise copies the symbols into a new Collection. I plan to drop the copy and return cSelectedStocks whenever the count is non-zero. This rests on two things I still need to confirm. First, that the count is only non-zero when cSelectedStocks has been assigned. Second, that opening the pop-up again assigns a fresh collection rather than clearing and refilling the old one. Otherwise a worker that is still iterating would see the list change under it. If either is not so, I keep the Nothing check or the copy.

A test should check, for each entry point, that the total field equals the number of symbols passed and is set before GetData first reports. It should check that the thread carries the expected name and that the callback matches the table chosen. For the pop-ups, an empty selection should start nothing. It should also cover both TableName branches for the bt_ and at_ menus, since the at_ menu tests against sADVANCETABLE rather than sBASICTABLE.